The apartment training code names soul status flags inconsistently: some places use UP_-prefixed names, others upper-case names. They should all use one set of flag names that lines up with the soul's stats (HP, offence, defence, magic, heal, speed). Then the apartment scene builds, and each trained stat is checked and shown against the right flag.

Here the code builds a fixed array of six `Constant.SoulStatusFlags` values, UP_HP, UP_PHYSICAL_ATTACK, UP_PHYSICAL_DEFENSE, UP_MAGIC_ATTACK, UP_MAGIC_DEFENSE and UP_SPEED, before working out `isStatusUp`. The training result view also tests flags, with OFFENCE, DEFENCE and MAGIC, and looks them up in `statusTypeDic`. Those names do not match each other or the soul status model, which exposes Hp, Offence, Defence, Magic and Speed. I want one naming that mirrors the model: HP, Offence, Defence, Magic, Heal, Speed. I'd rather fix the callers than keep aliases in the enum, because duplicate names for the same bit would keep the confusion going.

The array's order probably matters. It likely lines up with the six status parameters, so I keep the positions: magic attack becomes Magic, magic defence becomes Heal, and speed stays last. I still need to check the enum definition and every other user of the old names, including `statusTypeDic`. A test should confirm that each flag shows the matching before and after values, and that `isStatusUp` reflects an actual change.